Creating a transaction never actually saves it, and the id it returns is meaningless. Marking a transaction as Spent also records the flat's database id where the flat's internal id belongs. Transactions should persist, return their real id, and link to the right flat.

Right now Create in TransactionService maps the DTO, calls TransactionRepository.Create and returns transaction.Id straight away. The repository contract says Create only stages the change and IUnitOfWork.Commit writes it. So nothing reaches the database and the id is never filled in. FlatService and RentalContractService already call _uow.Commit() after staging. Doing the same here saves the row and gives the entity its generated id before I return it. That is simpler than depending on the repository to assign ids early.

In the update path, when the new status is Spent, oldItem.InternalFlatId is set to flat.Id. The name says it should hold flat.InternalId, the synced identifier, so I will use that. One test should check that Create returns a non-zero id and that the row can be read from a fresh scope. Another should use a flat whose InternalId differs from its Id, for example 101, and confirm that InternalFlatId matches InternalId after the change to Spent.